If a special offer's announcer is still open when another special offer starts, the announcer keeps showing the first offer. It should switch to the offer that has just started, so the player sees the right description, timer and pack, and buys the offer that is actually running.

OpenSpecialOfferAnnouncer only calls SpecialOfferAnouncer.SetActive(true). If the panel is already active, that call does nothing. The announcer probably fills in its description, timer and store entry when it is enabled, so its contents stay those of the earlier offer. The simplest fix is to deactivate the panel and then activate it again. That sends it back through its existing enable path, which reads the current offer. I could instead give the announcer a separate refresh method, but that would repeat logic the enable path already has. When the panel is closed, the extra SetActive(false) changes nothing.

The shop test should reproduce the real sequence. It registers a second product, tinyarmy.hero.2 ("Ragnar pack"), with BillingService, starts that Hero offer, and runs 60 seconds so its announcer is still open. It then starts tinyarmy.hero.1 in its place and runs 61 seconds. The existing assertion should then pin Freya's description, timer and hero pack in the same open panel.